Each built-in video effect, InOutRotateEffect among them, puts itself in a category by passing a localized display string from Texts. Categorization should instead use a fixed, language-independent identifier. Then grouping and lookups do not depend on the UI language, and every effect uses one consistent set of category keys.

Right now InOutRotateEffect's VideoEffect attribute passes Texts.EffectCategoryTransitionName as its category. That is a localized resource string. The category key therefore changes with the display language, and effects only group together if every one of them happens to use the same Texts member. Other effects do the same thing with the Camera, Composition, Drawing and Filtering names. I want a stable set of identifiers in a VideoEffectCategories holder, so the attribute carries a key and not translated text. Localizing the category for display can then happen wherever the category is shown, though I still need to check where that happens.

The change to this file is a single attribute argument, Transition. The effect's name, keywords, both boolean flags and ResourceType stay as they are. The same switch has to happen across the other effect files: zoom, skew, transition, chroma key, camera, center point and invert, while the new mosaic effect uses VideoEffectCategories.Filtering from the start. If I miss one, it probably ends up in a stray category. A test should check that every registered effect's category belongs to the known set, and that this rotate effect lands under Transition.